When a caller passes SQLite named parameters whose names differ in letter case from the placeholders in the SQL text (for example @UserId against @userid), binding can fail or values may not reach the query. Parameters should bind whenever their names match the SQL's placeholders regardless of case.

Right now the command-building code walks the supplied SQLiteParameter collection and adds each one to command.Parameters unchanged. SQLite treats named parameters as case-insensitive, but the name lookup on the .NET side probably compares spellings exactly. So a parameter whose casing differs from the placeholder in the SQL is not matched and gets no value. The simplest fix is to rename each parameter to the SQL's own spelling before adding it. I'll do that with a case-insensitive regex search for the escaped name not followed by a word character, so @id doesn't match @idx.

I only do this when the name starts with one of SQLite's prefixes @, : or $. Empty or unprefixed names are left alone, and so is any name that doesn't appear in the SQL at all. If the same placeholder shows up several times, the first match is enough because all of them share one spelling. One caveat is that the regex can also hit matching text inside string literals or comments. Tests should check that a differently cased parameter binds and returns the right value, that a prefix-sharing name such as @id alongside @idx binds to the correct placeholder, and that names already spelled like the SQL still work.